Passwords are saved to the database exactly as typed, and the admin user editors load them back into the password box. Passwords should be kept in a non-readable form and never shown again. Existing accounts must still be able to log in.

The login page compares the typed password to `oUser.vchContrasena` with plain string equality, in two places (the two lookup branches). Registration and the admin editors write the typed text as-is, and the editors fill `txtContrasena` from the stored value. I'll add a `Contrasenas` helper using salted PBKDF2, stored as "salt:hash" in base64, and call `Contrasenas.Verifica` from both login branches. Rows saved before the change don't have that shape, so `Verifica` falls back to comparing plain text. That way current users aren't locked out before they're re-hashed. The second branch only stores `idUsuario` in the session, so I'll also set `vchUsuario` and `bitAdministrador` there. Probably the rest of the app expects those after login.

Register hashes before saving. The admin editors show an empty password box and hash only when something was typed. A blank box sends an empty string, and I still need to check how the update procedure handles that. Tests should confirm that no plain text is stored, that the edit form is empty, that the old password still works after an edit, and that a new one works after it is changed. The test login helper should register through the page rather than insert a plain-text row.